The Adam-5000 TCP DI module wrappers must keep building and reading the filter settings once the library gains a serial ADAM-4000 way to read a channel's filter widths under the same method name. Their UIWidth and DIFilterEnabled values should still come from the slot-based reading on connect.

On connect, this wrapper calls socket.DigitalInput().GetDigitalFilterMiniSignalWidth(Slot, out var widthTime, out var enabled), then copies the results into UIWidth and DIFilterEnabled. That worked while only one three-argument overload existed. The serial DigitalInput partial now adds GetDigitalFilterMiniSignalWidth(int, out long, out long), which also has three arguments. With out var the compiler cannot infer the out types, so the call becomes ambiguous and the build probably fails. I could rename the new serial method, but it belongs with the other ASCII commands and follows their naming. Writing the out types is the smaller fix: out uint widthTime and out bool enabled, matching what UIWidth and DIFilterEnabled take and picking the slot overload.

The other wrapper, which reads the filter before reopening on Port, needs the same edit. I should still search the project for any other out var callers. There is no behaviour to test beyond a clean compile. A connect test against a module, or a fake socket, should confirm that UIWidth and DIFilterEnabled still come from the slot call.